The pull-to-refresh setup hard-codes its tuning values inline: loading minimum time, resistance, refresh ratio, close durations, keep-header flag and the loading indicator height. Similar magic numbers appear in other custom views, such as the default loading indicator dot size. That makes the UI feel hard to adjust consistently and easy to drift between screens. The values should live in one shared place, so they can be tuned once and read clearly. Behaviour stays the same for now.

Right now the pull-to-refresh configuration calls SetLoadingMinTime(200), sets Resistance to 2, calls SetRatioOfHeaderHeightToRefresh(1), SetDurationToClose(200) and SetDurationToCloseHeader(1000), and sets KeepHeaderWhenRefresh to true. InitHeaderView builds the header with CreateLoadingIndicator(50, white). These numbers only have meaning through the comments beside them. I want each of them to come from the shared Global configuration under a PullToRefresh group, so I read Global.PullToRefresh.LoadingMinTime, Resistance, RatioOfHeaderHeightToRefresh, DurationToClose, DurationToCloseHeader, KeepHeaderWhenRefresh and LoadingIndicatorHeight. I'm not making them per-instance parameters, because every caller uses the same values and a central source keeps screens consistent. The existing comments on units and meaning stay where they are.

The same cleanup reaches nearby views. The loading indicator's SizeInDp default comes from Global.LoadingIndicator.SizeInDp, and ShowView's default animLength becomes an ANIMATION_DURATION constant. A raw -1 layout param becomes ViewGroup.LayoutParams.MatchParent. The Global entries have to hold exactly the old values: 200, 2, 1, 200, 1000, true and 50. Otherwise the refresh feel changes quietly. The types also need to match what the setters accept, and I still need to check the integer versus float types for Resistance and the ratio. These methods are marked as excluded from coverage, so a useful test is a simple assertion that the Global constants still equal the previous literals.